Each game test class reads private fields of level controllers through its own reflection code: inline GetField calls, or local Field helpers whose binding flags differ. The duplication is noisy and inconsistent. Every test suite should read private state in the same concise, shared way.

In Matematicas3Tests, RightIndex pulls the private actualJugadaRespuestas list off LevelAnswersControllerMatematicas3Lv1 with a long typeof(...).GetField(..., NonPublic | Instance).GetValue chain and a cast. That is the only thing it needs System.Reflection for. The other suites do the same in their own ways. Ingles4, Ingles6 and Lengua5 each define a private generic Field<T>. Ingles1 has an untyped Field that also searches public fields. Matematicas1 and Matematicas2 do it inline. I'll use one typed Game.Field<T>(obj, name) everywhere and drop each suite's local helper rather than copy any of them again.

Here the call reads the field from the instance l, and the index into moves[l.move] stays the same. After that the System.Reflection import in this file has no other use, so it goes. I still need to check that Game.Field looks the field up on the runtime type and includes public fields, so that Ingles1's callers behave as before. The existing Matematicas3 tests should then pass unchanged.